The framework-lookup properties in Syncfusion.Install.Utils carry noise that makes them harder to read than they need to be. Each Framework20/35/40 getter stores the XMLParser result in a local variable whose name just repeats the property, then returns that variable on the next line. frameworkVersionSplit shuffles the input through several throwaway locals before returning one segment. I'd like this tidied so each member plainly says what it returns. Callers must see no change in behaviour, and the property names must not change. This is part of a wider cleanup of redundant temporaries across the utility classes.

Right now every framework getter follows the same template. It sets the shared tagName field to "Framework40", "Framework35" or "Framework20". It builds a new XMLParser and calls XMLParses with that tag and a child name ("Version", "ServicePack", "MSBuild" or "PublicAssmeblies"). It puts the result in a local like Framework40Version or PublicAssemblies35 and returns that local straight away. The local does nothing. Its name only echoes the property, and it adds one line per getter across twelve getters. frameworkVersionSplit is worse. It copies version into frameworkfinalversion, declares an uninitialised array and a second string, splits on '.', takes element 2 and returns it through yet another variable.

None of this is a bug. It is leftover ceremony, and the same pattern turns up elsewhere in the namespace. There, code creates an XmlDocument and overwrites it right away with GetXmlFileDocument(), or calls ToString() on a value that is already a string. The surrounding cleanup removes those too, so this file should follow the same rule: return the expression directly.

For the getters, I return the XMLParses call directly. I keep the tagName assignment exactly where it is. It writes a field, not a local, so other code may read it after the getter runs, and I haven't checked every reader. Removing or inlining it would be a behaviour change, not a tidy-up. The child-name strings stay byte-for-byte the same. That matters most for "PublicAssmeblies", whose misspelling has to match the element name in the XML file, and the existing comment says so. I leave that comment in place and do not fix the spelling.

For frameworkVersionSplit, I reduce it to a split into a well-named array, versionParts, and return index 2. I considered a single expression, version.Split('.')[2]. Keeping the named array reads a little better and costs nothing. I'm not adding guards. A null version still throws NullReferenceException, and a version with fewer than three dot-separated parts still throws IndexOutOfRangeException, exactly as today. Silently returning an empty string or null would change the contract for callers that may depend on the exception. If that hardening is wanted, it is a separate decision. The method stays public static with the same name and signature, which keeps its odd lowercase-first casing.

Nothing outside this file needs to change for this part, since every public member keeps its name, type and result. The parallel edits in the sibling files are independent instances of the same cleanup. They don't depend on anything here.

A test should confirm that frameworkVersionSplit("4.0.30319") returns "30319". It should also pin that an input with too few segments still throws. For the getters, a fixture XML with Framework20, Framework35 and Framework40 nodes should confirm that each property returns the matching child text. The PublicAssemblies getters in particular must still find the element under its misspelled "PublicAssmeblies" tag. That guards against anyone later "correcting" the string and breaking the lookup.